The fleas tutorial asks the player to build a first chain, but the first cell it highlights sits at (5,8). The other two cells are at (2,4) and (3,4), so the chain never lines up and the step can't be completed as described. The first chain should start at (1,4) and run across row 4 with the other cells.

In TutorialModuleFleas, `_FirstChain` holds three Vector2 positions: (5,8), (2,4) and (3,4). The last two are neighbours in row 4, which makes it clear the chain is meant to be a straight horizontal run. The first point is far from the others, so the chain has a gap. Probably the tutorial highlights or checks these cells in order, and that breaks at the jump from (5,8) to (2,4). The fix is to make the first element (1,4), so the chain becomes (1,4), (2,4), (3,4). That is three cells in a row, with x going up by one.

I'm only changing the data, not how the array is used. The array length stays at three, so any index-based access still works. I still need to check two things. First, that column 1 of row 4 is a valid, reachable cell in the tutorial level's layout. Second, that nothing else in the module assumes the chain starts at (5,8). A test should confirm that each point in `_FirstChain` is next to the one before it, and that the tutorial step can be finished by following them.